When the speech recognizer reports an error that is not one of the retry cases, such as a network failure or no match, the exception it throws from inside the callback takes down voice note recording. Such errors should simply end dictation and leave the recording running. Cancelling a recorder that never started should also work, and the language extras sent to the recognizer need to be proper language tags.

Today the listener's error switch restarts listening for Client, SpeechTimeout, RecognizerBusy and a few others. Every other value hits the default branch, which throws "Could not start speech recognizer - ERROR: {0}". That throw happens on a platform callback, so it escapes where nothing can catch it. The existing test even enshrines this with Assert.Throws on Network. I'll make the default branch just break: dictation stops, the audio keeps recording, and Stop still tears down. Separately, Cancel calls _recordingTimer.Reset() with no null check, so it fails on a fresh instance. I'll change it to a null-conditional call. The intent passes Locale.Default itself; I'll pass ToLanguageTag() instead.

For tests, the error case now calls OnError with NoMatch directly, expects no throw, and then checks that Stop still destroys every recognizer. The permissions test calls Cancel on a new recorder first. Play also completes any pending _playerCompletionSource before starting again. That is worth a look too.